When a receipt is processed, the tool's system status is sometimes not updated even though the receipt is the newest transaction. This happens when the last transaction is dated earlier but has a higher id. A strictly later-dated receipt should always set the status. Only same-dated ones should fall back to comparing ids.

Right now the guard reads as: lastToday is null, or lastToday's DocumentDate is on or before the receipt's DocumentDate and lastToday's Id is lower than the receipt's ProductTransactionId. Because the id test is joined to the date test with AND, it also applies when the receipt is strictly later. So a receipt dated after lastToday, but with a lower id than lastToday, skips UpdateSystemStatusAndSendMaterialAvailability. That contradicts the comment just above the guard, which says the id only breaks ties between same-dated transactions.

I'm splitting the date test into two cases. A strictly later date wins on its own. An equal date is decided by the lower-id check. That keeps the ordering as date first, then id, which is what the comment describes. The null case stays as it is.

Tests should cover four cases:
- Later date with a lower id: updates.
- Same date with a lower lastToday id: updates.
- Same date with a higher lastToday id: skips.
- Earlier receipt date: skips.

I should also check whether DocumentDate carries a time part, since that decides what "same date" means here.